Several local variables in the Android views code have names that misdescribe what they hold. A string suffix is called `isCanceled` as if it were a boolean. A share record, which has an index, app name and intent, is called `intent`. Readers misread these values. The names should say what each value actually is, and behavior must stay exactly the same.

In the calendar-intent code, `isCanceled` holds either " (Canceled)" or an empty string, depending on `ClassDetailsViewModel.IsCancelled`. It is then formatted after the class name to build the event title. A boolean-sounding name for a string invites mistakes like using it in a condition. I'll call it `canceledSuffix`. In the share-dialog handler, `intent` is the entry from `_packageIntents` whose `Index` matches `which`. It has `AppName` and its own `Intent` property, so the code reads as `intent.Intent`, which is confusing. `shareInfo` makes clear it is a wrapper, and the real Android intent is the `.Intent` on it.

This is a rename inside each method only, so nothing outside the method scope is affected. I'm leaving the duplicated `eventLocation` PutExtra alone, because it is a separate concern. The same tidy-up goes into sibling files: `baseType` becomes `viewType` in `ChangePresentation`, the `isShown` delegate parameter becomes `e`, and the dialog fragment named `transaction` becomes `dialogFragment`. Renaming a delegate parameter doesn't affect subscribers. No new tests are needed. Existing behavior, such as the title format and which share entry is started and tracked, should stay as it is.